The BstrWrapper class in msclr.interop is hard to read. Its Dispose overload takes a parameter with the opaque name A_0, and the constructor routes the BSTR pointer through a needless local. We want clearer names and a simpler constructor, with no change in behavior.

Today the BstrWrapper constructor calls Marshal.StringToBSTR(from), stores the result in a local pInput, copies that into _ip, and then writes _ip's pointer through _to_object. The local adds nothing, so assigning the StringToBSTR result straight to _ip gives the same effect with less noise. The protected virtual Dispose overload takes a bool named A_0, and when it is true it calls cleanup(). That name says nothing about what the flag means. I'm renaming it to disposing to match the usual .NET dispose pattern. I'm keeping the MarshalAs(UnmanagedType.U1) attribute, HandleProcessCorruptedStateExceptions, and the virtual signature as they are, so callers and overrides are unaffected.

The change to the parameter name is source-compatible for positional calls. Any caller or override that passes it by name (A_0:) would need a look, though that is probably rare. No logic changes, so existing tests should still pass. A test should confirm that the constructor writes the same pointer into *_to_object that _ip holds, and that Dispose(true) still triggers cleanup.